OffsideWallWidgetData.Equals, like the Equals of many sibling Ebx data types, compares its CommonWidgetData member by reference. Two widgets built separately with identical content therefore compare unequal. Equality should follow the members' own value equality, so that equivalent copies match.

Today Equals casts both CommonWidgetData references to object and compares them with ==. That is an identity check. A deserialized or cloned widget with the same common data fails it even when FarSidePosZ, OffsidePosX and PassPosX all agree. The comment above the check says as much. The same pattern appears across many Ebx types in several forms: object casts, ReferenceEquals, or a bare == or != on a class. A bare operator depends on whether the type overloads it, so its behaviour is unclear at each site.

I am switching to the static object.Equals. It handles nulls on either side and then calls the member type's own Equals override, whichever type it is. I prefer that over calling the member's Equals directly, which would throw on null, or over adding operator overloads. The sibling files need the same edit, and their now-stale comments about reference comparison need updating. Several GetHashCode implementations already hash these members by value. A test should show that two instances with distinct but equal CommonWidgetData compare equal, and should also cover a null member on one side.